When a config file has a syntax error, the loader logs the error and returns false, but it leaves the file open. Every malformed line (missing ']', missing '=', unclosed quotes, bad attribute characters) leaks the handle. That can keep the file locked so it can't be edited and reloaded. Every error path should release the file.

Inside the parse loop in ConfigFile, each validation failure does the same three things: it writes a message with the line number to Log.Instance, clears Sections, and returns false. The cases are a section header whose last character isn't ']', a line with no '=', a quoted value shorter than two characters or not ending in '"', and an attribute containing characters outside AttributeCharset. None of these paths closes `file`. The reader is opened before the loop and is probably closed only when parsing completes normally, so each early return leaves it open until the garbage collector finalizes it.

The smallest fix is to call file.Close() just before each of those five `return false` statements, matching the existing pattern of Sections.Clear(). A using block or try/finally would be more robust. I'm leaving those aside for now because they restructure the whole method. I should check whether any other early return in the method still skips the close. A test should feed each kind of malformed input, confirm the method returns false, and then confirm the file can be reopened for writing right away.